The spike tutorial hint counts every physics frame the cube spends touching the spikes, so one long touch uses up the whole count at once. It should count separate touches instead. Two other level behaviours also need tightening, with tests to match. The crystal should break only after the cube has touched it a second time, not on the first contact. Water splashes should also be placed correctly when the cube enters from the side at a vertical offset.

KillTutor does its counting in OnTriggerStay2D. It reads `tutori` from the Tutorial component on the "UI" object, so every frame the cube stays inside the spikes moves the tutorial along. I'm changing the handler to OnTriggerEnter2D so that only a fresh contact counts. I'm not putting a per-frame cooldown or flag on the stay handler, because the enter event already means "one touch" and needs no extra state. The spikes tutor test has to send OnTriggerEnter2D instead. It should still check that the hint stays hidden after the first touch and shows after the second. The `next` trigger still uses stay, and I'm leaving it alone. Anything else that relies on KillTutor reacting to stay events needs checking too, especially the "Kill" object that shares this script.

The crystal test needs a second Kub stay message before it expects Shown to equal 1 and the crystal to be gone. The saw contact must still leave the crystal intact. The crystal script probably needs its own hit counter for this. In the water test I'm adding a side entry that is slightly below centre, at (-2.5, -0.5), and expecting the splash at (-2, -0.5). The test should pin down that a side entry keeps the cube's vertical offset. The existing cases for the top, bottom and straight-side entries must still pass.